The report-card panel does not resize itself when its figures change. When entities 2–4 are shown, hidden or moved, nothing works out the combined drawing area. The panel, and the background panel behind it, keep their old size. Drawings get clipped or sit off-centre. The panel should fit all visible figures, never shrink below its initial size, keep the background panel growing or shrinking by the same amount, and centre the drawing. At half scale it should fit the halved size.

Today the `_Entity_EntityUpdated` handler recalculates and repaints when any of the four entities changes. The recalculation it relies on needs a routine that derives `_Offset`, `_Size` and `_DisplayPosition` from the entities. I plan to anchor the bounds on `_Entity1`, which must exist, or the routine exits early. I then union in the rectangle of `_Entity2`..`_Entity4` only when each is non-null and `Visible`, so hidden figures don't inflate the area. The offset is the negated top-left of that union, so figures that sit at negative coordinates still draw inside the panel. I add 2 pixels to each dimension, presumably so the edge lines aren't cut off. When `_Rate` is 2 the size is halved.

I take the maximum against `_InitialSize` rather than setting the size directly, so the panel never gets smaller than its designed size. I compute the width and height delta before assigning `Me.Size` and apply that same delta to `_BackgroundPanel`. This keeps the background's margin around the panel intact instead of forcing it to an absolute size. A `blnInitialize` flag forces the assignment on first layout even when the size already matches. `_DisplayPosition` centres the content within the panel using integer division. Tests should cover a hidden entity being excluded, negative locations giving a positive offset, scale 2 halving the size, the initial-size floor, and the background panel changing by exactly the same delta.